Dialogs in the test scenes are not modal. While a two-button dialog is open, a tap on a landing-screen button behind it, such as the settings button, still goes through and can open the options screen. Real modal dialogs block taps around them. The dialog tests should show that a tap behind an open dialog is ignored, and the test scene should behave that way.

In the dialog test I open a two-button "Quit?" dialog and then check its message and cancel text. The scene builder's Prefab method creates each dialog prefab with only its keyed children laid out in a grid. There is nothing around those buttons to catch a tap, so a tap on GUILandingScreen.instance.button_settings reaches the landing screen and activates GUIOptionsScreen. To match a real modal dialog, Prefab should give dialogs a background that takes taps: a quiet MUIElement with a wide BoxCollider on the Hud layer, placed a little further back than the buttons. List rows also go through Prefab, so Row has to opt out. Otherwise every row would cover the screen.

The test should tap the settings button while the dialog is up and assert that the options screen's gameObject is not active in the hierarchy. Because of this I need to check other tests that tap landing-screen buttons, probably with no dialog open. They should not be affected, but it still needs a look.